Setting the text alignment on a button control now rebuilds the image-and-text layout whatever the button type is. That can break text-only buttons, and it can hit a missing panel when Right alignment is set first. Setting the alignment should only affect image buttons and should work in any order. In languages that need smaller text, the label of an image-with-text button should also use a smaller font so it fits.

The TextAlignment setter always calls AddImageButtonContent, even when buttonType_ is neither ImageText nor ImageOnly. So a plain text button gets image layout built for it. I'll guard that call so it runs only for those two image types. Inside the image branch of the content builder, the StackPanel is created only in the Left case. The Right case clears and refills stackPanel_ with no check, so when Right is set before any panel exists, stackPanel_ is null. I'll make the Left block also run when stackPanel_ is null, so it creates and fills the panel. I'll also turn the Right check into its own `if` rather than an `else if`. That way a freshly created panel is then reordered for Right alignment. When the panel already exists and the alignment is Left, behaviour stays as before.

For the font, the ImageText sizing currently hardcodes 11. I'll switch to 9.0 when SytatiaPropertyManager.Instance.LangCode appears in smallTextLanguages_, which probably needs checking to confirm it is populated before layout runs. Tests should cover four things: setting Right alignment on a fresh ImageText button without an exception, with the image placed after the label; text-only buttons left untouched by alignment changes; the font size being 9 for a listed language; and the font size being 11 otherwise.